In AttackButtonControl, the loop that builds the combat skill buttons loads a prefab into a vaguely named variable through an odd `"" +` string concatenation. This makes the code harder to read. It should be tidied to match the clearer naming used for prefab loads elsewhere, with no change in behaviour.

Right now the loop over FightMagiCandidateList calls Resources.Load with "" + "View/Common/CombatSkill". The concatenation with an empty string does nothing and only clutters the call. The result goes into `obj`, and the result is also wrapped in a redundant pair of parentheses before the `as GameObject` cast. The loaded object is a prefab that gets instantiated, so calling it `prefab` says what it is. Other scripts are getting the same kind of rename, for example Character_Extension's `original` becoming `prefab`, so this keeps the naming consistent.

The path string stays exactly the same, and the `as` cast still gives null if the resource is missing, so behaviour is unchanged. The instantiation, parenting, scale and anchoredPosition lines after it stay as they are, apart from referring to the new name. I could also hoist the load out of the loop, since it loads the same path on every pass. That would be a behavioural refactor, though, so I'm leaving it out. No new test is needed. Checking that the skill buttons still appear is enough.